When an expand toggle button is registered with its group, the code reads the button's attached action handler twice, once to check it and once to store it. The reads should happen once so the check and the stored value always match. The plain toggle-button group selector has the same duplication and should get the same cleanup.

In the loaded handler, I take the ExpandToggleButton from OriginalSource and add it to its group by name. Then I call ExpandToggleButtonGroupSelector.GetActionHandler(toggleButton) in the null check and call it again inside the branch to fill ActionHandlers. That's two attached-property reads for one value, and the stored value isn't tied to the one that was checked. I'll read it once into a local IActionHandler, test that local, and store it. Nothing else changes: grouping, the null guard and the dictionary key all stay as they are.

I prefer a local variable to a TryGet-style helper because it's the smallest change and keeps the existing API. ToggleButtonGroupSelector has the same handler, so I'll make the same edit there. A test should check two cases: a button with a handler ends up in ActionHandlers, and a button without one doesn't get an entry.